The radial progress chart in the NormeVan charts throws when it has an empty Entries collection, instead of simply drawing nothing. Also, with the default negative StartAngle of -90, the background track shows as only a quarter arc rather than the full 330-degree track. Both cases should render correctly.

Right now DrawContent only returns early when Entries or the canvas is null. An empty but non-null collection goes on to Entries.ElementAt(0), and that throws; the comment there even admits it. The simplest fix is to add an emptiness check to that same guard, using Any(), so an empty chart draws nothing. The code already draws only the first entry, so one guard covers it, and I update the comment so it no longer mentions the throw.

In DrawProgressBarBackground, mDegree is set to StartAngle whenever StartAngle is negative. That makes the sweep depend on the start position, so the default -90 gives a 90-degree arc. The sweep should not depend on the start angle at all, so I make it always 330. I leave the start-angle logic alone: negatives are used as-is and non-negatives are shifted by 15 to centre the gap. Tests should check that an empty Entries collection doesn't throw and that the background sweep is 330 for both negative and non-negative StartAngle values.